The HTML observations editor sits on a tab page. If that tab has not been shown yet, the stored observations never reach it. A save made from another tab, such as the grid tab, then wipes the saved memo. Stored observations should load when the window opens and should survive such a save.

Today `CreateEditor` sets `browserReadyPending`. It posts `OnBrowserReady` through `BeginInvoke` right away only if `IsHandleCreated`. Otherwise it waits for `OnHandleCreated`. A control on a tab page that has not been shown has no handle yet, so the ready event waits until the user opens that tab. The caller probably fills the editor in response to ready. Until that happens `HtmlContent` stays empty, so a save made from the grid tab writes an empty memo over the stored one.

I will drop the pending flag and the handle-created override. `CreateEditor` will force the handle with `CreateHandle()` when it is missing, which also lets `BeginInvoke` work. It then posts the ready event through the message queue. I keep the deferred `BeginInvoke` instead of raising the event synchronously, so the event fires after the caller's current code has run. A second call to `CreateEditor` queues a second ready event. Whether a forced handle survives a later re-parent still needs a look.

The test should store a memo and open the window without visiting the editor tab. It pumps `Application.DoEvents` until `HtmlContent` is filled, edits a grid cell, saves, and then asserts the memo was both shown and kept.